On the mode selection screen, only some of the game mode buttons respond to a tap. The endless one-way button and the one-on-one button show on screen but do nothing when pressed, so players cannot start those modes. Tapping them should start the matching mode, just like the existing buttons do.

Right now MouseClicked in ModeSelection checks the tap position against endlessTwBtn (and probably the other buttons further down) by testing each button's GetScreenRect against the point. When a button is hit, it fades out with BgFade.mee.FadeOut, sets the static ModeSelection.gameMode and invokes LoadNextLevel after one second. endlessOwBtn and onOnOneBtn are never tested, so a tap on either is ignored. I'll add two more rect checks that follow the same pattern, setting gameMode to "endlessOneWay" and "onOnOne". I'm keeping the handlers separate and inline to match the existing ones rather than refactoring into a table of buttons.

The mode strings must match whatever the race scene compares against. "onOnOne" is spelled oddly, so I still need to check the consumers and use the same spelling. Buttons shouldn't overlap, or one tap would set two modes and queue two loads. A test should click each button and check gameMode and that the next scene loads.